The subgroup dictionary form is full of casts that do nothing: strings cast to String, integer literals cast to int, and similar. They make the key handlers and the binding code hard to read and hide what the code actually does. This noise should be cleared out across the project, including this form, without changing behaviour. Esc in range mode must still run the key-press program and mark the event handled. The right-key and custom-key actions must still open kinds SyPodgr×10 to SyPodgr×10+9. The description must still show in the grid.

In this form, the Esc handling for range mode (when parent.P_Range is set) gets the key-press program from ClassRepository.Repository. It calls Run with (String)(EventDefs.KeyEsc), then ProcessKeys twice, and returns true. EventCustomKeyRight and the similar handler above it call ProgPlusSKRST.Run and pass the kind range as tableSPodGr.SyPodgr.SyPodgr * (int)10 and the same value times (int)10 plus (int)9. The row binding reads tableSPodGr.Nazwa.S_Opis through (String)(...) before it calls SetTextIfDifferent. None of these casts changes a type. Elsewhere the key constants are compared against string values and passed to StrEquals. The comments nearby say SyPodgr is stored as Int32. S_Opis is assigned "" and the string result of Language.ValStr. So the casts are noise and make the arithmetic and calls harder to scan.

I plan to drop only the casts that are truly redundant and leave the expressions otherwise untouched. I will not reshape the code or factor the two identical Run calls into a helper. That would be a behaviour-adjacent refactor mixed into a cleanup, and the goal here is a change that is plainly equivalent. The integer literals 10 and 9 are already int, and SyPodgr is Int32, so the products and sums have the same type. Overflow behaviour stays the same too. For subgroup 12 the range is still 120 to 129, and for subgroup 0 it is 0 to 9.

The one place I need to be careful is the Run call with EventDefs.KeyEsc. If IPlusiNacisnij_klawisz.Run has several overloads, or KeyEsc is not declared as string, removing the cast could change which overload binds or break the build. It probably is a string constant, given how it is compared elsewhere, but I still need to check the declaration and the interface signature. The same applies to the S_Opis getter: it should return string and not some wrapper with an implicit conversion. Otherwise dropping the cast would route through a different conversion.

This form is only one part of a broader sweep. Sibling forms and reports, in this namespace and others, get the same treatment: bool casts around IsEventKey, string casts around key buffers, and object[] casts on record.Data. Each one needs the same check that the cast really is an identity. For tests, I would pin down three things. Esc in range mode still returns true and runs the key program with KeyEsc. The right-key and custom-key handlers pass exactly SyPodgr*10 and SyPodgr*10+9, including subgroup 0. The description text in the selected row is unchanged after binding.